Several delegate types declared on AnimAthleteFunc have misspelled or inconsistent names: foultHandler, actionButtonandler, and buddyEndHandler, which sits beside impStartHandler. Anyone subscribing to these events has to type the typos, which makes the code harder to read and search. The wanted outcome is sensible, consistent delegate names, with every subscriber updated so that event wiring keeps working exactly as it does now.

AnimAthleteFunc exposes static events whose delegate types carry typo'd names. The fouled event uses foultHandler, actionFunc uses actionButtonandler, and endPos uses buddyEndHandler, which is odd next to impStartHandler for startPos. EventCreator subscribes to fouled and actionFunc in Awake and unsubscribes in OnDestroy, constructing the delegates explicitly with those type names. throwingEventListener does the same for endPos in OnEnable and OnDisable. I plan to rename the delegates to foulHandler, actionButtonHandler and impEndHandler, and to update each place that names them. The event fields themselves (fouled, actionFunc, endPos) keep their names, so anything that only raises or subscribes to them without naming the delegate type is unaffected.

This is a pure rename. The signatures stay as they are (a float for foulHandler, a bool for actionButtonHandler, a Vector3 for impEndHandler), so didQualify, turnonAction and landed still bind. One alternative is to drop the explicit new-delegate construction and use method-group subscription, which would avoid naming the types at all. I'm keeping the existing style to make the change small. Since the old names are removed, the compiler will point out any other file that still references them; I'd still search the project to be sure. Nothing beyond a clean compile and unchanged event behaviour needs checking.